The main form no longer compiles against the current shared libraries and the rest of the project. Bare references to the application type enumeration, to the Agenda classes and to the About dialog no longer resolve unambiguously. The form also still imports a SharpZipLib namespace it does not need. The form must build again and behave exactly as before. That covers the Organizer, Agenda and Address builds, the agenda view setup, the online ad fetch and the Help > About menu. The goal is to restore a working build without any user-visible change.

Today the form compares Software.App.Type against a bare Types.Organizer, Types.Agenda or Types.Address in several places. These checks gate the online data fetch, the start-up ad dialog and first-launch check, and the per-build setup when a file is opened. They also gate the visibility of the Help promotion items. The same form talks to the agenda through bare names such as Agenda.Args.Id, Agenda.GetFileId, Agenda.View, Agenda.Properties.Interface.View, Agenda.Types.View.Item.Day and Agenda.FrenchScoolHolidays. Help > About calls CommonLib.Dialog.AboutBox(). A using for ICSharpCode.SharpZipLib.Checksums sits next to the Zip import.

These short names stopped resolving cleanly. "Types" is probably no longer reachable unqualified from this namespace, and the enum is meant to be read as Software.App.Types. "Agenda" is probably now ambiguous between the BradaTra.Agenda namespace or class and some other member or type of the same name in scope. The partial files of this form hit the same problem with Address and Planning. The About box now lives in CommonForm.Dialog as something with a Show method, so the old CommonLib call has to follow it. Nothing in this file uses the Checksums namespace, so I can drop that import rather than chase whatever the library now does with it.

I could add using aliases or a using static to bring Types and Agenda back as short names. The code already shows that aliases cause trouble, though. The sibling partial file carries a set of commonEvent, commonStandard and similar aliases that are being removed. Another alias would just be another name that can collide later. Full qualification is explicit at each call site and reads the same in every partial file of the form. Some lines already write BradaTra.Agenda.DaysString.Default and BradaTra.Agenda.Category.Default, so I am making the rest consistent with those. Renaming the conflicting member would touch far more files than qualifying these references.

The edge cases are all behavioural equivalence. Each condition has to keep its exact sense. The != Organizer checks still gate the online fetch, the start-up ad path, the first-launch check and the promo menu items. The == Organizer checks still gate the planning, tasks, bank, notes and documents setup and the time counting in Timer_Shareware. The Organizer-or-Agenda block still picks the day or week view. Inside that block, only the Agenda build still seeds the address events table, and the Organizer-or-Address block still refreshes the address controls. The Args.Id != -1 test must still override the auto-open file id with the agenda event's file. The About dialog must open modally from the same menu handler, and I should check that the new Show call really is the modal form the old helper produced.

Other places have to change with this. The agenda partial file of the form qualifies Agenda.View and the Agenda colour properties the same way, and drops the unused CommonForm aliases. The event-handler partial file qualifies Agenda.Reports, Agenda.Event, Planning.Day and Address in the same manner. Any other file that uses bare Types.* or the old CommonLib.Dialog.AboutBox still needs a look, and a project-wide search for those names should catch it.

For testing, the main thing to pin down is that the project compiles. Beyond that, a smoke run per build type should confirm that the right panels are set up when a file opens. The Agenda view checkbox should reflect the stored day or week setting, and opening with an agenda argument should land on that event's file. Help > About should show the dialog. These checks show that the qualification changed names only and not logic.